Several callers refer to members of the License namespace enums by names that those enums don't define, such as lwrCancel, NoneMode, ltNone, ltViewer, Deployed and IsNoTimeLimitLicense. That code doesn't build. Those names should work and mean the existing members, without changing any current values.

Today the enums only define the members they already have: Cancel, Basic, Demo, LicenseFile and LicenseKey in the first; None, Basic, EnterpriseReader and the numbered editions in the second; and Days, TillDate, Unknown and the others in the limit enum. Callers use other spellings, like lwrTrue, DemoMode, SNMode, ltBasic and Deployed, so those references fail to resolve. I could rename every call site, but the callers are spread around the project. Other enums in the project are getting the same treatment, so I'll add aliases inside the enums instead. Each alias is assigned to an existing member rather than a literal, so it always carries that member's value.

The mapping has to match what callers mean. lwrFalse becomes Basic, lwrTrue becomes Demo, lwrUserWantsNext becomes LicenseFile, lwrUserWantsPrev becomes LicenseKey, ltViewer becomes EnterpriseReader, and both Deployed and IsNoTimeLimitLicense become None. Now several names share one value, so ToString or Enum.GetName on such a value may return an alias instead of the original name. Anything that persists or displays those names still needs a look. A Select Case that lists an alias and its original separately would overlap, which is also worth checking. A test should confirm each alias equals its intended member and that existing values stay unchanged.